The store calls in the gem-pack banners, the remove-ad box and the sale store still go through a store class named StoreKitXFruitAttacks. The store access the rest of the UI uses is now named StoreKitBilling, and the new special-purchase and limited-package boxes already call it. Every price lookup and purchase should go through that one class so the UI has a single store entry point.

The price getter in LIC_Select_GetGemSeed switches on StoreLevel from 0 to 4 and reads the Price of the matching gem product, TestGem10 through TestGem600, from StoreKitXFruitAttacks.GetProductInfo. The other screens I'm touching call that same class for InitProductInfos, GetProductInfo and BeginPurchase. The new message boxes already use StoreKitBilling, so the old name is the odd one out. I'll switch every call to StoreKitBilling in this file, MB_Select_GetGemSeed, MessageBox_Advertise and LIC_SaleStore. I don't want to add a forwarding alias, because that would leave two names for the store and they could drift apart.

This is only a rename. The switch cases and item IDs stay exactly as they are, and so does the fallback when StoreLevel is outside 0 to 4. I still need to check that StoreKitBilling has the same three static methods with the same signatures. I also need to search the project for any leftover reference to the old name, including in platform-specific code. A test should check that each StoreLevel still returns the price of its own product, and that the purchase result codes still reach the same branches as before.